The time-and-expense filter page, TEFilter, does not compile together with the rest of the pages. Its code-behind sits in its own namespace wrapper and redeclares its controls and a few aggregate fields by hand. The markup and the other partial parts of the class probably expect the class at the project's root namespace, with those members declared only once. I want TEFilter to build and run as one partial class with its designer and markup again, and with every helper and namespace it uses resolving without ambiguity. The sibling pages are being brought into line the same way.

Right now TEFilter is wrapped in Namespace Global.ElriTec. It also declares its controls as Protected WithEvents fields: the dropdowns ddProject through ddEmployee, drSlipsDate, gridTimeExpense, the hours, time and expense labels and text boxes, and a set of hidden fields. It also holds three nullable Decimal fields, time_agg_time_hours, time_agg_time_total and time_agg_exp_total. In fp_FillGrid it parses ddType.SelectedValue with an unqualified Globalization.NumberStyles and Globalization.CultureInfo. After the filter is built it calls gf_SetSessionSlipsID with no module prefix.

The class is Partial. With the Global.ElriTec wrapper, this part probably no longer lands in the same type as its designer part and whatever the markup's Inherits names. The hand-written WithEvents fields look like copies of what the designer declares. Once both parts are the same class again, those copies become duplicate members. So the fix has two parts: drop the namespace wrapper so the class sits at the root namespace again, and drop the hand-written control fields. The time_agg fields go as well. I still need to check where they are declared, or whether anything reads them, before I am sure nothing breaks.

Moving the class out of the namespace changes how names resolve. An unqualified Globalization may stop pointing to System.Globalization, or may clash with something else at root level. So I write System.Globalization out in full for NumberStyles.Integer and CultureInfo.InvariantCulture. The behaviour does not change: the slip type is still parsed and formatted with the invariant culture. The gf_SetSessionSlipsID call gets the same treatment. A global-functions module, mdlGlobalFunctions, is being added alongside. The name is probably reachable from more than one module now, so I call Time_Expense.gf_SetSessionSlipsID explicitly. That keeps the call on the helper it used before. I still need to confirm that Time_Expense really declares it with the same signature: the page, the DataTable, the "TEID" key, True, and the two ProjectID and PhaseID lists.

TEList, ProjectAddress and ProjectGeneral have the same wrapper and the same hand-declared controls, and they are being cleaned up the same way. TEList also drops its mdlGlobalFunctions prefix on gf_WriteSettings. I could instead keep the namespace and update every Inherits attribute and designer file. But the other pages are moving to the root namespace, so TEFilter should match them rather than be the one exception.

A test should check that the page compiles with no duplicate-member or ambiguous-name errors and loads with its controls wired up. Filtering by type 2 should still show txtexpense and lblExpense. A type filter should still add the slip_type_id condition to both the query and the stored TeFilerBY condition. The session slip-ID list (SLISPIDLIST) should still be filled after a search.